The event-subscription plumbing for the SoftLock events (registration, transference and invalid-date) is padded with needless steps. Each add accessor declares a temporary cookie, passes it to Advise, then copies it into the sink helper. Init does the same with a temporary connection point and a cast to the type it already has. This triples the noise across near-identical blocks and makes the important ordering comments harder to follow. I want these paths trimmed so the result lands directly where it belongs, with the same behaviour and error handling as today.

Init builds the interface GUID and calls FindConnectionPoint on m_ConnectionPointContainer with a local out variable. It then casts that variable to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is already its declared type, and stores it in m_ConnectionPoint. Each of the three add paths creates a __SoftLock_SinkHelper and declares an int cookie set to zero. It calls m_ConnectionPoint.Advise with that cookie as the out argument, copies it into m_dwCookie, then assigns the delegate and adds the helper to m_aEventSinkHelpers. The temporaries and the cast add nothing.

C# lets an out argument be a field reference, so I can pass this.m_ConnectionPoint and tmpSinkHelper.m_dwCookie straight to the calls and drop the locals, the zero initialisers and the cast. I keep each call as a plain statement and don't wrap the pattern in a shared helper. The three add accessors differ only in which delegate they set, and a helper would move the ordering comments away from the code they describe. This is the smallest edit that removes the noise.

I still need to confirm that m_dwCookie is an int field and not a property, because a property cannot be passed as out and the build would tell me at once. The same goes for m_ConnectionPoint being a field of exactly the IConnectionPoint type. On failure, the comments say a missing connection point throws and leaves m_ConnectionPoint null. With the interop marshaller a failing HRESULT probably surfaces as an exception before anything is written back, so the field should stay null as before. That is worth checking rather than assuming. If Advise throws, whatever lands in m_dwCookie belongs to a helper that is never added to the list, so nothing is left holding a stale cookie. Advise still comes before the delegate assignment and the Add, so the documented ordering is unchanged.

A test should use a fake connection-point container whose FindConnectionPoint and Advise return known values. Subscribing to each event should leave a helper in m_aEventSinkHelpers whose cookie equals the value Advise returned. That cookie must be the one later passed to Unadvise when the handler is removed. A second case should make Advise throw and check that the list stays empty, and a third should make FindConnectionPoint throw and check that the add fails.